The Beekeepers record menu item and the General inspection record menu item in the main window open frmBeekeeperRecord1 and frmGeneralInspectionRecord1. Those are not the record forms that the rest of the application works with. Both items should open the main record forms, frmBeekeeperRecord and frmGeneralInspectionRecord. That way the menus show the expected screens, and logout can reliably hide whatever those menus opened.

Today BeekeepersToolStripMenuItem2_Click shows frmBeekeeperRecord1, and GeneralToolStripMenuItem1_Click shows frmGeneralInspectionRecord1. The cleanup block in frmMain hides both the plain forms and the "1" variants. So the menus land on the duplicate forms while other code refers to the plain ones. A test that clicks BeekeepersToolStripMenuItem2 expects MyProject.Forms.frmBeekeeperRecord to be visible, and that fails while the handler targets the variant. I repoint both handlers at frmBeekeeperRecord and frmGeneralInspectionRecord.

I also change the matching Hide calls so the logout routine no longer references the "1" forms. This leaves a repeated Hide of the same form in each case. That is harmless, because hiding an already hidden form does nothing, and it keeps the edit small. I could delete the duplicate lines instead, but I'll leave tidying that for later. I want to avoid references to the variants in this file, because the other forms that still use the "1" classes probably need a separate look, and those classes may be dropped. The test should pin down three things. After login, clicking BeekeepersToolStripMenuItem2 makes frmBeekeeperRecord visible. Logout leaves only frmLogin visible. The username and password boxes are left empty.